In the sales reconciliation form, picking a source document puts the customer ID into the "connected document" field, and that field is bound to the customer column. The linked document's number is therefore never recorded. The field should hold and save the picked document's number, with the customer field still receiving the customer.

Right now the callback after a document is picked writes frmSelectBusinessDetail.CustomerID into both txtConnectedID and txtCustomer. The binding code also ties txtConnectedID to tb_Account.CustomerID, so even a correct value would be saved in the wrong column, and txtCustomer has no binding there at all. The picker only stores CustomerID and ContractID, so nothing exposes the chosen document's number. I need a static OrderID on the picker, filled from the chosen row's "OrderID" and null when there is no current row, to match the existing fields. The callback then puts that into txtConnectedID. The binding has to point txtConnectedID at tb_Account.ConnectedID and give txtCustomer its own binding to CustomerID. The existing comment says the header is set before the empty check, so that ordering still matters for an empty selection.

While working in this form I am also adding an InitializeForm override. It sets _BLL to a bllAccount, _SummaryView to gvSummary and _DetailGroupControl to panelDetailPage before calling the base. gvSummary needs its columns registered in the designer so the summary list actually shows them. A test should pick a document and check three things: ConnectedID stores that document's number, CustomerID stores the customer, and a null CurrentBusiness clears all three header values.